The spinner's roll limits are written as bare numbers in several places, such as the card manager's action-card threshold, the mover's roll check and the spin wheel's range. The code also has redundant bool casts on Active. I want the limits defined once, so changing the spinner range can't leave some callers inconsistent.

In the card manager, Update decides whether a turn may offer an action card by checking that TurnProgress is OnMove and SpinnerComponent.Result is at least 7. The same 7 appears in the mover's roll validation and in an event card's post-roll check. The spin wheel uses 1 and 8 directly when it builds its Random.Range call. If the spinner ever gains or loses outcomes, each copy has to be found and changed by hand. So I'll have the spinner own its minimum, maximum and outcome count, and have callers reference those constants. A shared helper elsewhere would spread ownership of the range.

The comparison must stay ">=" against the max roll, so behaviour is unchanged as long as the constant equals 7. The Random.Range upper bound is exclusive, so the outcome total should probably be 8 to keep the same range. While I'm here I'll drop the pointless (bool) casts on Active. A test should confirm that a max roll still opens the card dialog for humans and that lower rolls do not.